The multi-DB task round-trip test never checks that a schedule's tasks report the right backup subtype. The schedule migration depends on that value to recognise PostgreSQL schedules, so the test should pin it down to catch silent regressions.

The test already creates a multi-DB task bound to a schedule and reads it back through the readonly repository. It checks the single backup task's database name, the lookup by remote backup id, and IsAny, and then deletes the task. None of that covers the schedule side. The schedule migration reads the tasks attached to a schedule and uses their SpecificType to decide whether the schedule is a PostgreSQL one. If the schedules facade stopped mapping that type, the migration would misclassify schedules and no test would catch it.

I will resolve ISchedulesRepositoryFacade from the container and call GetDbTasksForSchedule with the existing scheduleId. I expect exactly one task there, so Assert.Single fits, and I will assert its SpecificType is BackupSubtypeEnum.Postgres. The check goes before the delete, while the task still exists. The response type probably lives under CoreStructure.ApiContracts.ApiResponses, so that namespace needs a using. No production code changes.